The ad manager refers to the no-ads store item by a hand-typed string in two places, separate from where the store's items are defined. If that identifier ever changes or is mistyped, the no-ads purchase check silently stops matching the real item. It should use the store's single shared definition of the item id.

Right now the ad manager calls StoreInventory.GetItemBalance("noAds") in two places. One is the IsNoAdsPurchased property, which decides whether ads are suppressed. The other is OnNoAdsPurchased, which records GameSettings.NoAdsToken in PlayerPrefs. Both repeat a literal that should match the item registered in the Soomla asset definitions. Nothing ties the two together, so a rename on the store side would quietly break both paths, and the compiler would not notice.

I'll import Assets.Scripts.Soomla and read the id from SoomlaAssets.NO_ADS_ITEM_ID in both calls. That keeps a single source of truth, and the rest of each expression stays as it is. I still need to confirm that the constant's value equals the id already in use. If it differs, existing inventory balances would no longer be found under the new id. I should also check other files for the same literal. A test should pin down that both the property and OnNoAdsPurchased query exactly the id the store assets define.